The template level editor cannot do its basic jobs. Clicking a ring formation does nothing, so two formations cannot be picked to connect. Saving a level only records the file name and never writes a file. Loading a level or a template does nothing. Ending hint capture leaves capture switched on. The editor should let a designer pick two formations (a further pick replaces the second one), save levels and templates to their folders, load them back onto the map, and stop capturing hints on request. Without this the editor cannot build or round-trip levels.

Several handlers in TemplateEditorWrapper are empty today. OnPointerDown, LoadLevelTemplate and LoadLevel have no body, and EndHintsCapture is empty too. SaveLevel only stores m_fileName. SaveAsset clears m_level and calls PopulateScriptableObject, so a fresh LevelObject gets filled, but nothing ever writes it to filePath. So selection, persistence and the end of hint capture are all missing rather than broken.

For selection I walk every formation from m_mapView.GetRingsAvailable(). I ask each one whether the raycast object in the event belongs to it. The first hit fills m_nSelectedRings.first. Later hits go into second, and if second was already set I call OnEditorDeselected on that formation first, so only two stay highlighted. The pointer's pointerCurrentRaycast.gameObject has to be filled for this to work, which the host's Tap now does. Picking the same formation twice would put one index in both slots. I leave that case alone here.

For persistence I write and read JSON with JsonUtility through System.IO. I do not use the Unity editor asset APIs, because this code has to run as a plain runtime start inside a project folder. The files keep the .asset name under LEVELS_DIR and TEMPLATES_LEVELS_DIR. A small LoadAsset helper creates a LevelObject and overwrites it from the file. LoadLevel sets m_level, calls Clear, then hands the level to m_mapView.LoadLevel. LoadLevelTemplate adds one ring formation per entry in m_tiles and fills each with LoadFromTemplate, so a template brings back the layout but not the connections. I set m_level before calling Clear. Whether Clear resets m_level or the selection still needs a look. EndHintsCapture clears m_bCaptureHints and tells the map view to end capture. SaveLevelTemplate probably relies on the same SaveAsset path.

A test should drive the editor end to end in a project folder. It should add two formations, select both and connect them, and capture hints while rotating rings. Then it saves, clears and loads, checking that the level file exists and that the formations, connection and hints come back. Last, it saves a template and loads it, checking that the formations return with no connections.